When a player finishes a mission for the first time and the server refuses or loses the result, the finish screen breaks instead of showing stars. The player should still see the stars earned on that run, even though nothing was saved.

When a run beats the stored best, or there is no stored score, the code calls ApiConnection.LevelMissionFinish. The callback, CallbackMissionFinish, then reads Settings.levelData.score.stars and passes it to finishLessonMgr.setStars. The comment explains the intent: show the stored best, not only this run. On a first completion, score is null to begin with. If the server rejects the finish, it probably stays null, and dereferencing it fails before any stars appear. Hiding the panel would lose what the player earned, so I will fall back to the run's own count instead.

I keep nbStars in a field, lastNbStars, just before the call. In the callback, if score is still null, I show that value and return. Otherwise the stored-best behaviour stays as it is. The else branch, where the run does not beat the best, never calls the server, so it needs no change. A test should remove the level from the server, win with three stars, and check that all three full stars appear on the finish screen.